The Store apps scan names the second value it takes from the manifest `lets_remove`. That value actually means the package is the registered part of a desktop program, which should be hidden and flagged as a Windows component. The misleading name invites mistakes, so the variable should say what it means.

Manifest(app) returns a display name and a flag. The nearby comment and the warning text both describe that flag as marking a package that is the registered part of a desktop program. The code uses the flag to set app.HiddenByWindows, together with SystemApps.Contains(package.Id.Name). It is also the gate for setting the "Windows component" warning when Classify.Store has left no warning. The local name `lets_remove` suggests the opposite, that the package may be removed freely. Calling it `hidden` matches how it feeds HiddenByWindows and reads correctly in both conditions.

This is a rename only. The tuple position, the OR with SystemApps, and the `app.Warning == ""` check stay exactly as they are, so behaviour does not change. Other parts of the same cleanup rename things elsewhere, such as `put` to `Put` and ThemeKit.Line_ to Inline, so this fits that pass. Manifest's own declaration is probably worth a look to confirm its return names agree. A test only needs to show that HiddenByWindows and the warning are unchanged for a desktop-registered package.